The VIP soul bonus on totem refining only boosts the fourth hero soul type. Souls of types one to three get no VIP increase. VIP players should get their percentage bonus on the whole refined soul total, as the VIP perk promises.

Right now HeroSoul_value is computed as a sum of four products, HeroSoul_n times Game.HeroSoulValue_n. The (1 + Game.Vip_SoulUp) factor is multiplied straight onto the last term without grouping parentheses, so operator precedence binds it only to HeroSoul_4 * Game.HeroSoulValue_4. I wrap the whole sum in parentheses and apply the VIP multiplier once, outside it, before the int cast and the Mathf.Clamp to 0..999999999. The alternative is to multiply each term separately. That gives the same result but is noisier and easier to get wrong again.

The cast now truncates the scaled total instead of a partly scaled one, so the result can differ by rounding. The clamp still caps large totals. A test should use nonzero counts for types one to three with a nonzero Vip_SoulUp and expect the full sum scaled. With Vip_SoulUp at 0 the value should not change.